Right now, when someone signs up, their password goes into the users table exactly as they typed it. Sign-in then checks it by comparing the two strings directly. I want the database to keep only a one-way hash of each password, and sign-in should check the entered password against that hash. Anyone who can read the table should no longer be able to see users' passwords.

At registration, the controller checks that no user with the same username exists. It then adds the posted model `p` to `db.users` and saves it, so `p.password` is written exactly as entered. At sign-in, it loads the user by username and tests `y.password == p.password`. I will hash `p.password` before `db.users.Add`, and at sign-in I will verify the entered password against the stored value. For both steps I plan to use `Crypto.HashPassword` and `Crypto.VerifyHashedPassword` from System.Web.Helpers. They handle salting and comparison, so I don't have to write my own hashing or add a plain equality check back on a hashed string. A posted password can be null, so I use `?? ""` in both places to keep the calls from failing on null input.

A few things need a look beyond this file. Accounts that already exist hold plain-text passwords, and `VerifyHashedPassword` probably rejects or throws on them, so they may need a reset or a migration. The password column and any length validation on the user model must be able to hold the longer hash string. Tests should cover three cases: registering and then signing in with the same password succeeds, a wrong password fails, and the stored value is not equal to the input.